Making a DVD twice into the same output folder leaves the disc holding the film twice. Burning to a Windows drive named like "D:\" never starts the burn job. A fresh DVD should contain one title, and burning to a drive root should work.

The DVD creation method sets DVDFolder to DVDOutput and runs the authoring steps. It never clears that folder first, and dvdauthor -t adds a title set to whatever the folder already holds. So a second run over the same folder leaves a VTS_02 next to VTS_01. I want a new DVD to start from an empty folder, so I delete DVDOutput recursively when it exists. That way stale menus and IFOs go too, not only the VOBs.

The second problem is quoting. BurningDVD(Target, VobFile) and Burn_Exited's TableOfContents(Target) probably wrap Target in quotes. With a drive root like "D:\", the trailing backslash escapes the closing quote and the job never starts. Trimming the backslash would turn "D:\" into "D:", which means the current directory on that drive. Path.Combine(Target, ".") is the same folder and ends without a backslash. Tests should check that a second Create leaves only VTS_01_1.VOB, and that a Target ending in a backslash still gets burned.